The level-camera system has no uniform way to handle camera actions and effects generically. Code holding only the data object cannot learn its name or type, or build the matching runtime action. It also cannot ask a running action for its data or whether it should stop. Rotate, and the other action and effect types, should support all of this, so a manager or editor can drive them without knowing each concrete class.

Today CameraActionRotateData implements ICameraActionData, and CameraAction_Rotate implements ICameraAction, keeping a private _data, a _control scene and an _isRunning flag. Nothing lets outside code go from data to action, or read a data object's name or type. Nothing reports back from a running rotate whether it has finished. I am probably widening the two interfaces, so every implementer, Rotate included, has to supply these members. I am doing this on each class rather than through an external switch over types, so that adding a type stays local.

For Rotate, the data side returns "Rotate" and EnumCameraActionType.Rotate. It builds the action by constructing CameraAction_Rotate and calling SetData(this). The action side returns _data, and IsNeedStop returns the negation of _isRunning, matching the other runtime actions except CameraEffect_NoisePatch, which always returns false. One edge case is that before Initialize or Start, _isRunning is false, so IsNeedStop already reports true. A caller polling it must not treat a not-yet-started action as finished. I still need to check that the enum has a Rotate member. A test should pin down that CreateAction yields a CameraAction_Rotate whose GetData is the same data instance.